Analytics calls in the playground controllers pass bare numbers such as 8 and 7 to pick which product's Flurry account an event goes to. In one spot a minigame-loaded ID is passed where other callers pass a type. Nobody reading these calls can tell what the numbers mean, and a wrong digit sends events to the wrong product's data without any warning. The calls should state clearly which product (BravaVo or Midalia) and which analytics type each event targets. Event names and which account receives each event must stay as they are.

Today NewPlaygroundController closes the "Abriu o novo Vagão de Passatempos" and "Games wagon opened" timed events, and opens per-minigame timed events, using 8 for the Portuguese BravaVo events and 7 for the English Midalia ones. The "Abriu Brincadeira" LogEvent call passes AnalyticsId.MINIGAME_LOADED as its third argument, and that only resolves because of a `using static AnalyticsManager` import. The same call in SkinnablePlaygroundController passes a plain 1 in that position. So the same call site means different things in different files, and the product codes are magic numbers.

I plan to refer to named constants on AnalyticsManager: PRODUCT_BRAVAVO for 8, PRODUCT_MIDALIA for 7, and TYPE_FLURRY for the type argument. That keeps the routing the same and makes it readable at every call. Writing each constant qualified with AnalyticsManager means the static import is no longer needed, so I'll drop it. Another option is to keep the static import and use AnalyticsId members everywhere, but the LogEvent third parameter then carries two different meanings across the callers. One named type constant settles that.

One edge case: in the LogEvent call, AnalyticsId.MINIGAME_LOADED gets replaced by TYPE_FLURRY. I need to confirm this is what AnalyticsManager expects in that position and that it matches the 1 used by the skinnable controller, so the event still reaches Flurry. The same replacement has to happen in PlaygroundController, SkinnablePlaygroundController, both locomotive controllers, LoaderManager, ColoringBookGameController and any other caller. A test should pin that each constant keeps its old numeric value and that start and end timed events still pair under the same product, so the wagon and minigame timings stay continuous.